Running DeepNest on the latest nesting job does not work end to end on a fresh install. The DeepNest core and the portable Node runtime that ship next to the program are never placed under Documents\PriveVia\DeepNestCore, where the runner expects them. A stale runner script can stay in place. A documents path with quotes or backslashes can break the generated script. The wanted outcome: with a job manifest present, the core runs on that job and a result SVG is read back, with every piece inside the strip and no overlaps. Without a manifest, nothing is started or written.

The bridge's job is to take the latest job manifest (DeepNest_LAST_JOB.json in the benchmark folder) and hand it to a Node process that loads deepnest-engine-headless.js. For that to work on a clean machine, several steps have to happen in this class. The installed core has to be copied from the DeepNestCore folder beside the executable into Documents\PriveVia\DeepNestCore. A Node binary has to be available. A small runner script has to exist next to the core. The process has to be started with the right arguments. Finally the outcome has to be summarised in the same one-line "PATCH nnn ...: key=value" style the rest of the bridge uses. I am writing those pieces as private static helpers; the seeding, Node and preview helpers catch their own exceptions and return a readable status string.

For seeding, I walk the installed folder recursively and copy a file only when the target is missing or older by last-write time. Each run then stays cheap, and an updated install still refreshes the user's copy. The helper counts copied and up-to-date files. If the installed folder is absent, it reports that instead of failing. For Node, I use an existing portable binary in the core's node subfolder if there is one. Otherwise I copy it from the program's node folder. Otherwise I fall back to "node" on the PATH. BuildStartInfo repeats that choice relative to the runner's directory, so a custom runner location still finds its own runtime.

The runner script is the delicate part. Its header records the contract and the job paths, passed through Safe. Its body embeds the benchmark folder as a JavaScript string literal. The existing Quote helper only escapes double quotes, so a Windows path full of backslashes, or a folder name containing a quote, would produce broken JavaScript. I am adding JsonEscape785 and JsonQuote884 next to Quote. They use JsonEncodedText with relaxed escaping, so backslashes, quotes and control characters are escaped while the path stays readable. Everything else reaches the runner through ArgumentList, which avoids command-line quoting altogether. The budget is clamped at zero and formatted with the invariant culture, so a comma locale cannot change it.

An old runner lingering after an update is the other risk. WriteRunnerBootstrapFiles takes an overwrite flag. IsDefaultBootstrapRunnerPath696B compares full paths, case-insensitively, against the default DeepNestCore\deepnest-core-runner.js, so the caller can always rewrite the default runner and leave a custom one alone. Both return safely on bad input: false for empty arguments, and an empty string if writing fails.

For diagnostics, I am adding a quality-time line that reports the budget and the timeout from BuildTimeoutMs. I am also adding a preview line that reads DeepNest_PREVIEW_STATUS.json, pulls state, solutions and the current and best lengths, and reports the current and best SVGs as ready only if they exist and are non-empty. A missing status file and an exception each get their own status value. A few usings in this and a neighbouring service become unused, so I am dropping them.

Tests should pin down the full path. With a documents folder whose name contains a quote and a backslash, and a manifest describing a 100 mm strip and three rectangles, TryRunLatestJob should report result-ready=si. The output SVG should then hold N1, N2 and N3 within the strip height, with no overlapping bounding boxes. With no manifest, the summary should say attempted=no and reason=manifest-non-esiste, and no runner file should appear under DeepNestCore. The real call site that wires these helpers together still needs a check, so that bootstrap only happens after the manifest check.